When a knowledge map is marked again after its local record was saved with an empty folder, the new folder is thrown away. The entry is only removed, and it comes back only on a later call. Marking a map should record its incoming folder right away, so the stored list stays correct.

Right now, when an incoming mapDic's key already exists in localMapDics, I look up localRecord. If its Key or Value is empty, I remove it and `continue`. The incoming folder is never written, so after one call the map has no entry at all, and only a second call would add it as new. Entries with a non-empty account are kept, and the incoming account does not replace them. That part stays as it is. The fix is to put the incoming pair into the dictionary right after the removal, in the same pass. I keep the remove-then-add order rather than using an indexer, because it fits the existing code and works the same for an empty-value key.

One edge case: if the incoming value is itself empty, the entry is replaced by another empty one, which does no harm. I also update the comment so it describes the new behavior. The test should cancel the mark for "know-m1", add it with an empty folder, add it again with the real folder, and then check that GetKnowledgeMapIDList returns that folder after the single second call.